When the Granzilla boss fight starts, its health bar shows the wrong amount. The bar is filled from a raw health value of the current attack state, not from a fraction of the boss's health. The bar should open showing how much of the boss's total health is left.

When the health bar object is inactive, or when the bar component is disabled, the code sets healthBar.fillAmount to attackStates[m_curAttackStateID].targetable.CurHealth. fillAmount expects a value from 0 to 1, and CurHealth is probably a raw hit-point count, so the bar is most likely clamped full. It also reflects only the current attack state's targetable, not the boss as a whole. The controller already keeps m_curHealth and m_maxHealth. Dividing those, with both cast to float so integer division doesn't truncate to 0, gives the boss-wide fraction the bar should show.

Both branches need the same fix. The FlyingBigBoss controller has the same pattern and should get the same normalization. I still need to check that m_maxHealth is never zero when this runs. A test should enable the bar partway through the fight and check that fillAmount equals current over max.